The file download page checks that the user is logged in only on the first load and skips the check on postbacks. It should check on every request. It also fails with an exception when no file details come back for the requested FID, and that case should be handled cleanly.

Right now `Page_Load` wraps `Common.CheckUserLogin()` in `if (!IsPostBack == true)`, so a postback to this page reaches the file-serving code without the user being checked. The awkward double negation doesn't change the meaning; it just limits the check to the first load. This page serves a document on every hit, so I see no reason to separate first loads from postbacks. I'm removing the condition so the check runs on every request, not moving it to another lifecycle event. I still need to look at what `CheckUserLogin` does when the check fails, because the rest of `Page_Load` only stops if it redirects or ends the response.

`FileDetails(Request["FID"])` can probably return null, for example when FID is missing or the lookup fails; I still need to confirm that. When it does, `dtFileDetail.Rows.Count` throws and the surrounding catch swallows it. I'm adding a null guard so a null table takes the same path as an empty one. The temp directory is still created before this check, and I'm leaving that as it is. Tests should cover two cases: a postback from a user who isn't logged in still goes through the login check, and a request with a missing or unknown FID causes no null-reference exception.